Registering a started screen in C14_ACTIVE_PG fails on a server that types query parameters from where they are used. The INSERT…SELECT that checks and registers in one statement uses the same parameters both as bare SELECT values and in NOT EXISTS comparisons. Screens should register reliably on such a server without losing the single-statement guard against two terminals both passing the check.

Today the registration sends one statement: INSERT INTO C14_ACTIVE_PG … SELECT @p0, @p1, @p2, 0, 0, @p3, @p4, GETDATE() WHERE NOT EXISTS (…). @p0 through @p2 appear twice, once as plain SELECT-list values with no type context and once compared against KAISYA_CD, TANID and PG_ID. A server that infers parameter types from use can fail to settle on one type when the same parameter stands in places that suggest different ones. I want to keep the single statement, because its whole point is that check and insert happen together. So I give each SELECT-list value its column's type with CAST(… AS NVARCHAR(n)): 4 for the company, 20 for the terminal, 10 for the program ID, 64 for the terminal name and 4 for the login. Then every occurrence of a parameter agrees on one type. The widths should match the C14_ACTIVE_PG definition, and I still need to check that. A value longer than its width would be cut off by the cast rather than rejected, so that needs a look as well.

A test should pin down two things. The first terminal's registration succeeds and inserts a row with these values. A second registration of the same KAISYA_CD, TANID and PG_ID still inserts no row.